The device settings form is stricter than the device needs in some places. The minimum rebound value can only be set between 10 and 50. The maximum rebound value cannot go below 40. Backlight brightness allows 0, which the device does not use. The form also refuses a minimum rebound value equal to the maximum, with a message that does not say what range is allowed. The rebound limits should allow low values. Min may equal max. Brightness should start at 1. When the minimum rebound value is too high, the error should state the valid range, the way the test-area message already does.

Each setting is a DeviceSetting built with a control, a label, a low bound, a high bound and a default, and DeviceSetting.Check(Settings) validates all of them against those bounds. Today MaxRebound is limited to 40–90 and MinRebound to 10–50. That rules out valid low-end configurations, and it also puts a hidden cap of 50 on the minimum. Brightness allows 0. After the per-field check passes, CheckScope rejects MinRebound.Value >= MaxRebound.Value with a fixed sentence that gives no range.

I'm changing the bounds in the array rather than adding special cases in CheckScope. Both rebound settings become 1–90, and brightness becomes 1–10. That way the generic range check stays the single source of truth for per-field limits, and the defaults of 80, 30 and 10 still sit inside the new ranges. In CheckScope the relation check becomes strictly MinRebound.Value > MaxRebound.Value, so equal values are accepted. This matches how MinArea and MaxArea are already compared. The new message follows the test-area message: it says the minimum is outside 1~{max} and asks the user to set it again, with MaxRebound.Value filled in. The "1" in that message repeats the low bound given in the array, so the two must stay in step. The doc comment changes from "below the maximum" to "not above the maximum".

A test should cover these cases. Min equal to max passes, min one above max fails with the formatted range, and min of 1 passes. Brightness 0 fails while 1 passes, and max rebound of 1 is accepted. Whatever writes these values to the device or reads them back probably needs a look to confirm the device accepts the wider rebound range.